A mounted workspace gives no way to see pending changes from inside the mount. Users want to read a `/.status` file at the workspace root that shows the selector, the changeset and whether it is head, followed by each changed, moved, deleted and private item. The mount should also serve `/.plastic/plastic.wkstatus` in the tab-separated form the Plastic tools read, so outside tooling can see moved and private items too.

The filesystem already tracks local changes: edits to controlled files, renames, deletes and newly created private files. That state stays internal. The user can read each file but cannot list what has diverged from the loaded changeset. The test fixture can already do everything needed to create each kind of change: `WriteOnServer`, `Mount`, `Create`/`Close`, `WriteAll`, the `Rename` helper and `Delete`. So a test can set up a tree with one file of each kind and then read the status back through the mount.

I plan two read-only virtual files, not one. `/.status` is for people to read. It starts with the selector and "(cs:N - head)", then gives short codes: "CO+CH" for an edited file, "MV" with "(from old)" for a move, "DE" for a delete, "PR" for a private file. `/.plastic/plastic.wkstatus` is tab-separated, with a type and "enText" and absolute paths under the mount point. A moved entry carries both the new and the old path. The test checks both outputs against one setup of edited, moved, deleted and new files. It uses `Path.Combine(wk.MountPoint, …)` so the absolute paths match on any platform. Column padding, line order and how changes inside directories show up still need a look when I write the formatter.